Asking whether a container can be taken out of a rack gives wrong answers as soon as a specific rail is named. A container that sits at the rail end of its bin, on a working rail, is reported unavailable when the caller names that rail. The first bin that looks like a match also decides the answer even when the rail does not match, so the other side and later bins are never checked. Availability for a given rail must be correct, because transport moves are planned from it. The move handling must also use the task types' current names, Load and Unload.

In IsAvaliable, the loop over bins first checks whether the container with the given id is at the lowest position of its bin and the block's LowRail exists and CanGet. If it is, the method returns at once with `railId == null || b.LowRail.Equals(railId)`. The high side works the same way with Max and HighRail. This compares a Rail object to a string. Unless Rail overrides Equals to accept strings, which is worth checking but probably not the case, that is false for every non-null railId. And because the method returns inside the first branch that matches, a mismatch on the low rail never falls through to the high-rail check or to the remaining bins.

The fix is to make the rail match part of each branch's condition: `railId == null || b.LowRail.Id == railId`, and the same with HighRail. The branch then returns true only when everything holds. When the named rail is not the low one, control moves on to the high-side test and then to the next bin, and the method ends with its existing fallback after the loop. I prefer this to only fixing the comparison inside the return, because that would still end the search early. A lone container is both the min and the max of its bin, so it can now be judged against the high rail when the low rail is not the one asked for. Without a railId, the behaviour is unchanged: the low side is tried first and any gettable rail end counts. I also need to rewrite both doc comments, which currently describe the old early-return behaviour.

Separately, the TransportTaskType members RETRIEVE_PALLET and STORE_PALLET are being renamed to Unload and Load. The two switches on move.TaskType, the removal one and the add one that calls Add or AddLift, have to use the new names. Any other use elsewhere in the project still needs a look.

Tests should build a chain layout where one block reaches its rail at the high end and the next at the low end. They should pin down that naming the correct rail succeeds for a container at that rail end, and that naming an unknown rail fails. They should also cover a container gettable on its high side while the low side is checked first, with no rail named and with the rail named.